The payroll form and several other forms call the Farsi message box with a different first argument almost everywhere. Here it is an integer cast of a ButtonType value. Elsewhere it is an Icn value, a plain MessageBoxIcon, or a cast of a MsgBox.WhatButton member. This leading argument is inconsistent across the project and probably no longer matches what the message box component expects.

Every call site should pass one uniform value so the project builds against the current component. The dialogs must keep the same text, titles, captions, buttons, icons and default button.

The salary-calculation form shows several dialogs. One warns that the tax table under article 84 has not been filled in. One warns that an employee has no ruling in the month. One warns that a ruling has no daily working hours. Others report success, report that there are no personnel to record, and show the exception message in the catch block. Each dialog calls FarsiMessageBox.MsgBox.ShowMessage and passes (int)FarsiMessageBox.ButtonType.OK as its first argument. After that come the message, title, three button captions, a MessageBoxButtons value, a MessageBoxIcon, a default button and MessageBoxOptions.RightAlign. The other forms use FarsiMessageBox.Icn.Ok, MessageBoxIcon.None or (int)FarsiMessageBox.MsgBox.WhatButton.OnlyOkButton in the same position.

That spread is the problem. The same leading parameter is fed four unrelated enum types. So the parameter is probably an integer, or something loosely typed, and the enum members people reach for probably no longer line up with the component's signature. Some of them may not exist at all. Any one of these references can break the build or silently pass a meaningless value. The real choices about buttons and icon are already carried by the standard WinForms arguments that follow.

I am replacing every one of these leading arguments with the literal 0. The alternative is to keep one of the existing enums, ButtonType.OK for instance, and spread it everywhere. But I cannot be sure that enum survives in the component, and the others plainly disagree with it. A plain 0 depends on no component-specific type and still fits an integer parameter. I still need to check in the component what 0 means. If ButtonType.OK or WhatButton.OnlyOkButton held a non-zero value that picks a layout, passing 0 could change how the box draws. That has to be confirmed before I treat this as a purely mechanical edit.

The edge case that worries me is the confirmation prompts. The marketer deletion in another form opens a YesNo dialog and acts only when it returns DialogResult.No. A comment there says the row-delete handler uses the same test. If the first argument affects which buttons appear or what result comes back, turning it into 0 could leave that confirmation out of step. I need to verify that the button set and return value still come from the MessageBoxButtons argument. The exception path here also needs care. It shows ex.Message and then rolls back when DataAccessLayer.objTrans is not null. The message box must still be modal and return normally so that the rollback runs.

This has to be done in every file that calls ShowMessage, not just this one. Some are already visible: the marketer list, the warehouse transfer stock check, and the consignment invoice list with its closed-year guards. Further forms probably need the same treatment. A project-wide search for ShowMessage( with a non-zero first argument should find the rest. Everything else in these calls stays as it is: texts, titles, captions "تایید", "بله" and "انصراف", icons, default buttons and right alignment.

A test should open a few of these dialogs. It should check that the Exclamation-icon warning shows a single OK button with the right caption and right-to-left layout. It should check that the Asterisk success message looks the same as before. It should also check that a YesNo prompt still shows both buttons and returns No when the user picks "بله". That last point matters because the callers rely on it. Finally, the project should build with no remaining references to ButtonType, Icn or WhatButton in this position.